The news panel has no test showing that it lists every offer in the feed. We want a test that opens the panel with a feed holding two offers and confirms that both appear as cells in the panel's scroller. That way a regression that drops offers gets caught.

The test file already has helpers such as StartWithHud, FolderWithFeed and a shared Feed string. The feed that string builds seems to carry one offer in its "offers" array. I want to change it in place rather than write a whole new feed. I switch "2.0" to "1.0", which is probably the version field that makes the offers apply. I give the existing offer item_keys. I put a second offer at the front of the array with its own gems, price, item_keys and bundle_id. Building on the shared Feed keeps the test in step with the real format.

Next I call newsPanelBtnClicked on the shared SCControlLayer and run two frames so the popup can build. Then I assert that Farm.ShownPopUp() is an SCCustomOfferLayer and that its scroller holds exactly two SCCustomOfferCell children. The exact count of two is the part that matters. It catches both a dropped offer and a duplicated one. Whether two frames is always enough for the cells to exist still needs a look.